In the settlement-date filter, the begin and end dates read from UDTEBeginDate and UDTEEndDate sit in variables named date1 and date2, which says nothing about their roles. Give them descriptive names so the filter code is easier to read. The filter's behaviour must not change.

Once both date pickers pass the Helper.IsEmpty checks, the code converts UDTEBeginDate.Value and UDTEEndDate.Value with Convert.ToDateTime. It stores them in date1 and date2 and formats a BETWEEN clause on SettleFlagDate. That clause runs from the start date as yyyy-MM-dd to the end date as yyyy-MM-dd 23:59:59. Nothing is broken here. The only issue is that the numbered names hide which value is the lower bound and which is the upper.

I rename them to begDate and endDate, matching the control names, and update the two arguments in the string.Format call. The format string, the column name and the argument order stay exactly as they are, so the filter text produced is the same. The variables are local to this block, so no other code should need changes. A test, if any, would only need to confirm that dateFilter is unchanged for a given pair of dates.